The list repository resolves series prefixes and paths against the on-demand list definitions instead of the ones for lists. Prefixes defined for lists are not found, and paths map to the wrong prefix or to none. Lookups should use the list definitions so list storage resolves correctly.

Today both lookups in this class call config.ListDefinitions(StorageGroup.OnDemand). The first takes the second path segment and finds the definition whose SeriesPrefix equals it exactly, case included. The second takes a path and finds the first definition whose Path is a parent of, or the same as, that path. Since this class serves lists, querying the OnDemand group is the wrong source. A prefix that exists only under lists logs "Could not find storage location", and a path under a list root logs "Could not find prefix for path". I'm switching both calls to StorageGroup.Lists. The matching rules stay the same: exact, case-sensitive prefix match with the first definition winning, and first-containing rather than deepest for nested paths. The first comment still says "on-demand definitions", so I'll update it.

The time range repository moves from CalculationData to StorageGroup.TimeRange in the same spirit, so I probably need to check that the Lists and TimeRange members exist in the enum and in configuration. Tests should configure distinct Lists and OnDemand definitions. They should then check that prefix and path lookups resolve only against Lists, and that OnDemand-only entries no longer match.